On the OpBalance form, clicking the GST and ACC buttons does nothing. The buttons should again set the download flags from the matching upload folder for the current year and then refresh the grid. Without this, users cannot mark GST or account uploads as downloaded.

btnGST_Click and btnACC_Click hold the right logic. Each builds a remote path under GUPLOAD or AUPLOAD with CurrYear appended, calls SetDownloadFlag on the Balance table keyed on GSRNO or ASRNO, and then calls FillGrid(True). But neither method carries a Handles clause, so nothing connects it to the button's Click event, and the click is ignored. The same missing clause appears on many handlers across the project: CBook, BBook, GGEXPORT's form events, and btnMoveProceed. I treat this as one repair applied form by form.

I could add AddHandler calls in the form's load code instead. I prefer a Handles clause on each method, because the other handlers already wired that way use this style. It probably means btnGST and btnACC are declared WithEvents in the designer partial, which I still need to check. I must also make sure no AddHandler elsewhere wires these buttons, or each click would run the handler twice. A test should click each button and confirm that SetDownloadFlag runs against the right columns and paths for both years, and that the grid refreshes.